The cone-shaped particle emitter turns each emitted direction toward EmitDirection using its own private basis construction, separate from the engine's shared orientation utility. That means cone emissions may be oriented by a different convention than other code that builds a rotation from a normal, and the same math is kept in two places. Cone emission should follow the shared orientation convention. The emitted direction should still scale with EmitDirection's length, and a zero-length EmitDirection should leave the local cone direction unchanged.

In the cone case, the code builds a local direction from sinAngle, cosAngle and the sine and cosine of parallelAngle. It then passes that direction to OrientToDirection. That helper normalizes the target, picks UnitX or UnitY as a helper axis depending on whether the absolute value of n.X is below 0.9f, and crosses the vectors to get u and v. It maps the local X, Y and Z onto u, v and n and multiplies by the target length. The basis it produces is specific to this file. It probably does not match the one that LANVANIAMathUtilities.CreateMatrixFromNormal produces, so the roll around the axis can differ from the rest of the engine.

I will drop the private helper and do the orientation inline in the cone branch. I compute the length of EmitDirection, and only when it is non-zero I divide to get the normal and call CreateMatrixFromNormal. Then I apply Vector3.TransformNormal and scale by the length. TransformNormal ignores translation, which suits a direction. The zero-length case keeps the raw local vector, as the helper did. I could have kept OrientToDirection and rewritten its body instead. But it has no other callers in this file, so inlining it keeps the cone math next to the rest of the shape code.

A few things still need a look. Matrix has to resolve in this file. I also need to check how CreateMatrixFromNormal handles normals that lie along its own internal reference axis. A test should compare the emitted direction, with fixed random values, against TransformNormal of the local vector under CreateMatrixFromNormal. It should cover an EmitDirection along each axis, a non-unit length to confirm the scaling, and the zero vector.